When a form is created with gdiPAPER.USER plus a custom description and size, the caller's values are discarded and replaced with the table's 8.5 x 8.5 row. Custom paper sizes need to keep the description and dimensions the caller passes in.

The x9Form_Implementation constructor sets GDI to gdiID and then walks s_paper. The first row whose gdiID matches overwrites m_name and m_dimensions with that row's description and dimensions. The doc comment already says that for USER the match is always the 8.5 x 8.5 row. So a caller who asks for a user-defined size with its own description and SizeF never gets it, and every custom form comes out as 8.5 x 8.5. That defeats the reason for having USER at all.

The smallest fix is to skip the table match when gdiID is USER, so the values passed in stay. I am not removing the USER row from s_paper, because other code may still read it, and that needs a look. I also update the summary comment to say the passed description and size apply for USER or when no row matches. A test should pin down that USER with a custom SizeF and name keeps both. It should also check that a standard gdiID still takes its table row and that an unknown ID keeps the caller's values.